The ActionPad content-model types still sit in the old SympholightCore.ActionPad namespace and should move under Torverex.Content, like the rest of the content code. The script-content-updated event also only carries JSON and a tab ID. Listeners can't tell which element that JSON belongs to, so they need the element's id as well.

Today ApScriptContentUpdatedEventArgs is built from the JSON and the tab ID only, and keeps them in _json and _tabId. A handler therefore gets a payload without knowing which element it describes. I want to add a three-argument constructor taking id, json and tabId. It chains to the existing two-argument one and exposes a read-only Id property. Keeping the old constructor means current callers compile unchanged, and for them Id stays null. The docs should say so, and handlers have to treat null as "not given". A test should check two things: the new constructor sets Id along with Json and the tab ID, and the old constructor leaves Id null.

The namespace moves from SympholightCore.ActionPad.Controls.ContentModel to Torverex.Content.ActionPad.Controls.ContentModel, with the same treatment for the Data and ViewModel namespaces. Every using directive that names the old ContentModel, Data or ViewModel namespaces needs updating, including the view-model factories and the static content handlers. SympholightCore.Http.Core remains. I still need to look for anything that refers to these types by their fully qualified names, such as serialization or reflection.